Scenes built on SceneBase name the same drawing operations inconsistently. Rectangles go through FillRectangle, AddRectangle, DrawSquare and AddFilledRectCenter. Polygons go through FillPolygon, AddPolygon, DrawPolyShape, DrawLine and drawCenteredText. Text goes through WriteText or AddText. Readers can't tell what a call draws, and authors of new scenes have to guess which name to use. Each primitive should have one clear name, and every scene should use it, with no change to what is drawn.

In ShapeSampleScene, DrawScene draws two rectangles with FillRectangle, two polygons with FillPolygon and a label with WriteText. The other scenes reach the same primitives under different names. Some names mislead: GridDiagram's drawCenteredText takes a point array and a closing string, which makes it a polygon call. TriangleArtwork's DrawLine also takes points, and its own comment says the string's meaning "depends on DrawLine". I'm settling on one vocabulary: DrawRectangle, DrawPolygon, DrawLine, DrawDot and DrawLabel. The base class probably needs these names, with the old overloads retired, and every subclass moves over in the same step so nothing calls a removed name. A thin alias layer would keep both names alive and keep the confusion.

Arguments and call order must stay exactly as they are. The comments promise layering: outlines drawn after fills in CrossIcon, the base segment last in SupportIcon, the triangle before the band in WaveIcon. The rectangle from -0.1 spanning 1.2 still has to spill past the 0–1 area, so the new rectangle call must not clamp. DefaultLayout's AddRectangle(0.9, 0.1, 0.9, 0.9) is really a vertical line and becomes DrawLine. Whether its AddFilledRectCenter used centre semantics, and so whether DrawRectangle draws the same thing, still needs a look. A rendering snapshot test per scene, compared before and after the rename, should pin down that output is unchanged.